The budget change-line columns in this class are tagged with view-dependency settings that do not describe how their values should convert. Quantity columns (quantity change, take-off quantity change, pay item quantity, take-off quantity) should follow the unit-of-measure view. Unit-price columns should follow both unit of measure and currency. Total-price columns should follow currency. The BudgetItemUID lookup should still offer only leaf budget items. The class also needs to match the shared condition-operator and view-dependency vocabulary the rest of the code is moving to, so it builds and converts consistently with its siblings.

Today this class marks its quantity columns with ViewDependency.FileBasedPending, its unit-price columns with ViewDependency.Unit, and its total-price columns with ViewDependency.UnconvertedValue. The proposed-value path for one column builds its result with ViewDependentValueType.Unconverted. The BudgetItemUID lookup filter restricts to leaves with Condition.OperatorType.IsTrue. None of these names say what the display layer needs to know: which axis of conversion (unit of measure, currency, or both) applies to a column.

The sibling code shows the direction. The pay item class replaces ViewDependency.UnitAndCurrency with the combination UnitOfMeasure | Currency, so ViewDependency is probably used as a set of flags. ViewDependentValueType.UnitOfMeasure and Adjusted give way to Stored. The Condition operators switch to upper-case NOT_EQUAL and AND. If this class keeps the old spellings, it probably stops compiling once the shared enums settle. Worse, it would disagree with its siblings about how the same kind of value converts.

Mapping each column to its axis is straightforward. QuantityChange, TakeOffQuantityChange, PayItemQuantity and TakeOffQuantity are plain quantities, so they get UnitOfMeasure. UnitPriceChange and UnitPrice keep IsUnitValue = true. They are money per unit, so they get UnitOfMeasure | Currency, the same combination the pay item's UnitPrice now uses. TotalPriceChange and PayItemTotalPrice are money amounts with no unit, so Currency is the honest dependency. Keeping a single "unconverted" marker would hide the fact that totals do change with currency.

For the leaf filter, IsTrue with a true argument is really an equality test. I am rewriting it as EQUAL against true so it reads the same way as the other comparisons in the codebase. I need to confirm that the filter-to-SQL translation treats a boolean EQUAL on IsLeaf the same as the old operator, including how a null IsLeaf is handled. Otherwise the lookup could quietly offer non-leaf budget items.

The ViewDependentValueType in the proposed-value branch is the subtle part. It wraps a value built from the proposed value's DisplayValue, PayItemQuantity.DisplayValue and QuantityChange.DisplayValue, all of which are already in view terms. Marking the result Unconverted said "don't touch it". I am changing it to Normal, which I expect to mean "this is a display value; convert it back as usual". That is correct only if the Normal handling really treats the input as displayed, not stored. If it treats it as stored instead, the column's units would be applied twice or not at all. I also need to check the TotalPriceChange branch that follows, which is not part of this edit, for the same pattern. The other files also change GetDisplayValue and SetColumnValueDirect calls to Stored, so I should make sure every caller agrees on what Normal and Stored each mean.

Tests should pin down a few things. Switching the view's unit of measure rescales the four quantity columns and leaves the totals alone. Switching currency rescales the unit prices and both total-price columns, and leaves quantities alone. Switching both rescales unit prices exactly once per axis. Entering a quantity change while viewing in a non-base unit stores the correctly back-converted value. The BudgetItemUID lookup still lists only leaf items. A round trip of entering a value, saving, reloading and viewing in the same units should show the number that was typed.